The settle-invoice-with-advance command reports its outcome through a result setter whose name, TTlJVA9xNq1, is unreadable. The other commands are being moved to readable names. This one should use the same name, so the success/failure reporting is consistent and understandable across commands.

In ExecuteCore, the command first marks the SettlementCommandResult as failed by calling TTlJVA9xNq1(false). If "numer_faktury" is missing, it returns early. It flips the flag to true only after session.Save() and after storing numer_faktury and akronim_pracownika. The method name says nothing about what it does. The sibling commands (AcceptDocuments, YearlyExaminations, ChangeEmployeeRate and others) are switching the same call to IsEnabled, so I rename the call here as well.

The behaviour stays the same. The false-by-default start still holds, and the true after a successful save still holds. I only swap the name at both call sites. I need to confirm that SettlementCommandResult, or its base, exposes IsEnabled with the same bool parameter, and that no caller in this file still uses the old name. A test should check that the result reports false when "numer_faktury" is absent and true after a successful settlement, so the rename cannot silently change which flag gets set.